The island-loading code stores throwaway locals just to add each created island to `_islandManagers`, both for the tutorial island and for islands rebuilt from saved models. The code should read more plainly, and what gets created, stored and saved must stay exactly as it is.

In the tutorial branch, when `_stopCreateTutorialIslands` is false, the manager puts the result of `_fabric.CreateTutorialIsland()` into a local named `islandManage` and then adds it to `_islandManagers` before `Save()`. In the load loop, each model's id goes into `_loadedIds`, then the result of `_fabric.CreateFromModel(m)` goes into a local `island` and is added. Neither local is read again, so each is noise. Sibling files are getting the same kind of cleanup: unused temporaries are inlined and vague names like `_vector3` are renamed.

I'm passing the factory calls straight into `Add`. I'm not renaming the locals instead, because nothing reads them. The order stays the same: `_loadedIds.Add(m.id)` still runs before the island is created, which matters because `CheckSwimToIsland` looks islands up by loaded id. `Save()` and the log line are untouched. A regression test should check that a tutorial island is added only when the flag is false, and that loading N models gives N managers with their ids recorded.